The crypt dungeon setup is built through its own one-off source-building path, while every other setup, such as the tower, uses the shared source builder. The crypt should be described the same way: its game mode, its numbers and its card list stated in its setup line. That way all setups read alike and there is one place to keep correct.

Today the crypt entry calls CryptSource. That method clones the SINGLE-mode source from DungeonContent and renames the clone "Dungeon_crypt". It then rebuilds _dungeonDeck by looking up each name in CryptDeck against the clone's existing DungeonDeck with First, so a missing name would throw. The tower entry already goes through Source(mode, two numbers, card names), so the crypt special case is duplicated logic. It also hides which values the crypt source ends up with, because it keeps whatever the base SINGLE source carries.

I will call Source(GameModeEnum.SINGLE, 5, 1, CryptDeck) and delete CryptSource. The two numbers are now explicit instead of inherited, so I need to confirm that 5 and 1 match what the crypt used before. I also need to check that Source accepts the CryptDeck collection as its card-name argument, and what name it gives the source, since anything keyed on "Dungeon_crypt" would break. After that, the Linq and Object imports may be unused. A test should build the crypt setup and check its game mode, its deck contents and order against CryptDeck, and those two values.